After an animation finishes (the code comment calls it "恢复游戏状态", restoring game state), the game always frees the basket, sets the game running, starts spawning apples and shows the control buttons. It does this even if the player paused or went back to the start menu while the animation played. The game then runs behind a pause or the menu. The restore should respect whatever state the player is actually in.

At the end of this routine, the code calls basketController.ResetPosition(), sets isGameRunning to true, calls appleSpawner.StartSpawning() and calls SetControlButtonsActive(true), all without checking currentState. It assumes the state is still Playing. But the player can pause, or go back to the menu, while the animation is in progress. In that case currentState is no longer Playing, and this code restarts gameplay behind the pause screen or the start menu.

I still reset the basket position, because it should be placed correctly either way. But ResetPosition frees the basket, so when the state isn't Playing I call EnableMovement(false) right after it. I only set isGameRunning and start spawning when the state is Playing. I show the control buttons in every state except StartMenu, so a paused game still has them. Tests should cover three cases: pausing mid-animation leaves no spawning and an immobile basket; returning to the menu mid-animation leaves the buttons hidden; an uninterrupted animation behaves as before.